The public property that selects which export configuration the control is editing is named CurrentKind. That name is awkward next to the rest of the control's API and reads poorly at call sites. Callers want a clearer public name for this property, with its behaviour unchanged. Every use of the property, and every comment that mentions it, should follow the new name.

The control holds its two providers in the configs list. The public ExportKind property CurrentKind returns current.Key. Its setter picks the provider whose key matches and updates the combo box. A value that matches no provider leaves both the provider and the control as they are. The constructor fills the maps before InitializeConfigs because setting the property reads titles and pathKinds through UpdateComboBox and FillComboBox. InitializeConfigs sets the property to ExportKind.Formatter and then calls UpdateComboBox again. I am renaming the property to Mode. The getter, the setter and that ordering stay exactly as they are.

I am doing a plain rename rather than keeping CurrentKind as an obsolete alias. The property is probably set from forms and other controls, so keeping two names for the same state would just invite drift. That means every external caller has to be found and updated. Designer-generated code and any data bindings that refer to the property by its string name still need a look, because the compiler will not catch those. The comments that describe the map ordering and the second UpdateComboBox call also need the new name. A test should check that setting Mode to Formatter and then to the other kind switches the provider. It should also check that an unknown value leaves Mode unchanged.